Chat voting on the offline streamer account needs more test coverage. Ordinary chat that happens to start with "#" (like "#hello") should not count as a vote. A vote with stray trailing whitespace (like "#2 ") should still count. Both cases need pinning down so viewers' votes aren't dropped or invented.

The integration test already sends Dave's "#2" and waits up to 2000 of EngineLoop's units for some Item whose TwitchUserID is TwitchController.OfflineUser. It does not check what happens with messages that only look like votes. I want two real-world cases covered. A message like "#hello" begins with the vote prefix but is plain chat and must spawn nothing. A message like "#2 " is a genuine vote with a trailing space, which viewers type all the time, and it must still be accepted.

I'm extending the existing test rather than writing a new one, because Dave's vote leaves one offline-user item in the scene. After Eve's two messages, the test should wait for exactly two such items, not "any". A count of 2 fails if the trailing-space vote is dropped. It does not catch the chat line wrongly spawning an item if the real vote is lost at the same time, because the count is then still 2. A single waited condition can't separate every case. I still need to check whether the vote parser trims input before parsing the number. If it doesn't, the parser needs that change too.